The lobby's scrolling notice bar (RollText) cannot show the server's public notice, because the client has no way to ask the server for it. Players should see the current announcement that the server keeps under its key name, and they should see it even when the bar is already scrolling.

The user-service command table in PlazaCmd stops at SUB_GP_USER_AWARD = 7 before the leaderboard and mail range starting at 40, so there is no sub-command for a notice query. I need an id that matches the server's, probably 8, and I'll note in the comment that the request carries CMD_GP_QueryNotice with a key name and the answer is CMD_GP_PublicNotice. Sharing one id for request and reply follows the existing pattern, where SUB_GP_USER_AWARD is used both to send and to dispatch.

Beyond the constant, the service class needs a sender that packs the key "PublicNotice" as GB text, and a reply case. The reply is ignored when lResultCode is non-zero. Otherwise the decoded text goes into szPublicNotice on the user data, so a bar created later can read it, and is also pushed into an existing RollText's Text. A test should check that a successful reply updates both and a failed reply changes nothing.